When a player buys the recommended bundle in the shop, the character that gets unlocked is the recommended one, but two things still point at the first character: the select-role screen refreshes to role 1, and the unlock achievement pops up for player 1. Both should follow whichever character the bundle actually recommends, so the screen and the achievement match what was granted.

In the purchase handler, the character granted is taken from UiMgr.self.shopPanel.recommend.RecommendId[1]. If that saved player's level is below 1, it is raised to 1. Then, when selectRolePanel is active and the tutorial (teachPanel.isTeaching) is not running, roles.ShowRole(1) is called, which shows the first character rather than the one just unlocked. The achievement call also passes a fixed id of 1 for achieveType.Player, and a comment records that as deliberate. The wing and pet calls already use RecommendId[0] and RecommendId[2]. So the bug appears whenever the recommendation is not character 1.

I'll pass RecommendId[1] to both ShowRole and the Player achievement, and drop the stale half of the comment. That matches how the wing and pet calls work. ShowRole is still only called inside the branch for a newly unlocked, active, non-tutorial case. The achievement still fires for all three items even if some were already owned. I should check that ShowRole and SetShowAndAddAchieve treat their argument as a character id and not a slot index, and that other callers don't depend on the old fixed 1. A test should buy a bundle recommending a character other than 1 and confirm that the role panel and the achievement both show that character.